The dungeon level that the headless host builds has no home base shop dialog. Raising the event that shows the home base dialog therefore finds nothing to show, and neither the game nor tests can buy a revive, weapon or body upgrade, or a random effect. The level should include the shop with every part the dialog script expects: the four item buttons, their gold-cube and silver-coin price labels, the upgrade labels, the revive timer and the random effect's outcome markers. That way shopping can be run, printed and tested like the rest of a wave.

BuildLevel puts the base, the player's spawn, two bot spawn points, the hide-from-radar zone, the prefabs and the level object under the root. It has no homebasedlg. That script reads public fields named after each item: btnRevive, btnWeapon, btnBody and btnRandomEffect, and RevivePrice_inGC, RevivePrice_inSC and the same pair for the other three. It also looks up children by name: "price" and "TextUpgrade" under a button, ReviveTimer, and a "result" holder with one child per random outcome. The children are "?", goublegun, goublemoney, goublespeed, goublespeedgun, enemyslow and revive. I build them under a "homebase" object in a separate helper called from BuildLevel.

The field names follow a strict pattern, so I loop over items and currencies and set the fields through typeof(homebasedlg).GetField. The other way is about a dozen explicit assignments, which is longer and easier to get out of step. If a name is misspelled, GetField returns null, and building the level fails at once rather than the shop quietly missing a label. ReviveTimer starts inactive. The dialog object itself starts active. The tests expect it hidden after one frame, probably because the script hides itself on start, but that still needs a look.

Elsewhere, onbtnRandomEffect_Click rolls and applies the effect before it checks the price. A player who cannot pay still gets the effect, so the price check has to move ahead of the roll. Program should then open the shop after the wave, buy a weapon upgrade and a revive, and print the state. Tests should pin down that showing the dialog sets Time.timeScale to 0 and hiding it restores 1. They should check the price and upgrade labels, and that only buttons the player can pay for are enabled on later showings. Only "?" should show under result.